Across the controllers, the local variable holding the dynamic FusionService wrapper has an arbitrary name in each one: cls, dynamic, impromptu, lvFusionDwTerSql, r. Readers must relearn it per method. It should have one consistent, descriptive name everywhere, so the controllers read alike and are easier to maintain.

In this controller the FusionService for "LMAPI236F" lives in a dynamic local named cls. It is authorized, given AT_AT_FUNC = "D" plus the location and type codes, and then Execute is called. Its result goes to Global.LogInfo. The name cls says nothing about what the object is. Other controllers use dynamic, impromptu, lvFusionDwTerSql or r for the same wrapper. Using the keyword itself as a name is especially confusing.

I'll rename it to service here and in the sibling controllers. Every member access must move with the declaration, but because the old name no longer exists the compiler will catch a missed one, even though the object is dynamic. That makes a build enough to find any missed reference in each method. In files where authorization is stored in an unused bool authorized, I'll drop the assignment and keep the call. Behavior must not change: the same parameters are sent and the same result is logged. I'd check that existing endpoint tests still pass.